Copying one spoke or slot input into another with Assign carries over the spoke and slot settings but leaves the copy's base identity fields from the original target. Copies therefore look like a different part than their source. Assign should produce a complete copy, including those inherited fields.

SpokePartInput.Assign and SlotPartInput.Assign each copy their own state. ManufactoringMisalignment is assigned into the object the instance already owns, binding offsets such as BindingOffsetsX are copied, and the slot enums SlotType, SlotPosition and TangentialSlotsDirection are copied. Neither method touches what they inherit, so any base-class fields keep whatever the target had before. The fix is to call base.Assign(other) at the top of each method, before the derived fields. I could copy the base fields by hand, but that would duplicate the base class's knowledge and drift when a field is added there. I still need to confirm that the base class has an accessible Assign that accepts these derived types. I should also check that it copies by value or into owned objects, in line with the doc comment I'm updating on the slot method.

A test should build two instances of each type with differing base fields and derived fields, then call Assign. It should check that every base field matches the source afterwards. It should also check that the owned ManufactoringMisalignment object is still the target's original reference, updated in place.